Switching the smoke powerup off while the game is paused leaves it stuck. After the resume the smoke stays off, as it should, but toggling it again never brings it back. Smoke switched off during a pause should be usable again after the resume.

When `SmokePowerup.Toggle` is called from ACTIVE, it always moves to STOPPING. While the object is inactive (as during a pause), the only thing it does differently is log "attempt to stop while inactive". The stop probably finishes in a coroutine, and an inactive object runs no coroutines. So the powerup stays in STOPPING forever. Because toggling during STOPPING does nothing, and starting only happens from INACTIVE, the smoke can never be turned on again.

Deferring the stop until the object is re-enabled is one option, but it adds state. A simpler fix is to end the stop at once when the object is inactive: call `Reset()`, which I expect brings the powerup back to INACTIVE, and return. That ends the same way a finished Stop would, minus the coroutine. I also need to update the doc comment on `Toggle` to describe this.

The test should cover the full sequence. Spawn a LandPlane, start in flight, toggle smoke on, then pause. While paused, toggle it off and resume. Check that the "Smoke" child stays inactive and that the next toggle makes it active, with no runner errors.